When a user opens a good's additional units list (the Sarasas button), presses Naujas, types an amount and a unit code and saves with Issaugoti, the row does not come back after the BD is archived and reopened. It should: the typed amount and unit code need to survive saving, so declarations keep their additional units instead of silently losing them.

Today the additional-units row keeps Amount as its own DocumentItem<decimal>, created next to the other items in the constructor. Units is a plain auto-property that nothing persists. The row controller edits the Amount column through the Quantity box and the Units column through the UnitCode picker. So the values the user types probably land in Quantity and UnitCode, while Amount and Units, which the list and anything reading the row use, stay at their defaults. Either way the typed data never ends up where it is read back. I could instead copy values across when saving, or teach the controller new fields. Making Amount simply return Quantity, and having Units get and set UnitCode.Value, is smaller and keeps one source of truth. It also drops the separate Amount item from the constructor, so nothing duplicates the value.

There is a second problem. The list is edited per column (ListEditType.On_Coulumn_Click), and for that edit type GetUiModelForm finds no edit descriptor, so no form opens. It has to fall back to the ZoomUiModelDescriptor the same way Zoom does. The test should drive the real form: open the list descriptor, start a new record, type 12.5 and KGM, validate, click Issaugoti, archive, reopen by the D07 number, and assert that there is one unit with Amount 12.5 and Units "KGM".